Creating a CFS earning with a missing Name, NameInPayslip or CorrectionEntryName (when HasCorrectionEntry is set) does not give the client a clear "required" error. Also, a null value for a single language entry in the Name dictionary can make validation crash instead of reporting a failure. These requests should fail validation with the usual localized not-null message for the field, and a null language entry should get the normal length failure under its Name_{language} key. Clients rely on these messages to tell users exactly what to fix. The perquisite, loan category and leave encashment validators have the same problems.

Today the three multilingual dictionaries on the earning DTO each chain two custom validators through SetValidator: NotEmptyValidator and NotNullValidator, each given the localized field label. The empty case works, but a null dictionary probably never reaches the not-null check. Validators attached through SetValidator as child validators are most likely skipped when the property value is null, so the one case the check exists for is never reported. The per-language Name rule also calls Validate(v.Name) directly on each entry. A null NameProperty inside the dictionary would throw there rather than produce a failure.

I am replacing the custom not-null validator with the built-in NotNull() and giving it the same localized message, localizer["CompBenefitsSvc:NotNullException", label]. The clients keep seeing the familiar resource text, and the check actually runs on null. I am leaving NotEmptyValidator alone because it handles the empty-dictionary case correctly. For the per-entry length check, I pass v?.Name ?? string.Empty, so a null entry or null text is treated as an empty name. LongCharRangeValidator then reports it under Name_{language} instead of throwing. On CorrectionEntryName, the trailing When(x => x.HasCorrectionEntry) should still gate both checks in the chain, so a null value stays acceptable when there is no correction entry.

The same pattern needs to go into the perquisite validator. Its RuleForEach over Name.Values also needs a When guard so it does not dereference a null Name. The loan category Name rule needs an explicit null failure, and its NameInPayslip loop should use its own label and the NameInPayslip_{lang} key. Leave encashment needs a NotNull on LeaveDetails before the Id rule, which should then run only when LeaveDetails is present. Tests should check that a null Name produces the localized "required" message, that the empty-dictionary message is unchanged, and that a null language entry yields a keyed length failure rather than an exception.